In the term/week picker, the week that contains today should be highlighted and active when the dialog opens. Right now the grid ends up on the first week instead, so users have to find the current week by hand every time they open it.

cbbTerm_SelectedIndexChanged rebuilds the dgvxTWeek rows from the term's first day. For the row whose range holds DateTime.Now it sets Rows[row].Selected = true. That only marks the row as selected. It does not move the current cell. When the form is first displayed, the grid picks its own current row, which is the first one, and so the highlight lands on week 1. Setting Selected has the same weakness even after the dialog is shown: the current row and the selection can disagree.

I'll set CurrentCell to the first cell of the matching row instead. That moves the current row and the selection together. On its own this isn't enough, because the grid still resets to the first row when the form is shown. So I'll also hook Shown to the same handler, which re-runs the fill and lands on today's week. The handler rebuilds all rows, which is cheap. If no week matches, for example when today falls outside the term, the grid keeps its default row. A test should open the dialog with a term that started a few days ago and check that the grid's current row is week 1. It should then check week 2 with a term that started about 10 days ago.